ConnectivityProbe gives wrong answers. Its interface probes report that the network is usable when no network is available, and "not usable" when a suitable adapter is up. Some of them never look at the first adapter at all. Its URL status checks never report success, even for a file the server really serves.

Launcher code that relies on these answers makes wrong choices. Each probe should return true only when an adapter that is up meets the requested speed. Each URL check should return true only for an HTTP 200 and hand back the error when nothing answers. Every variant needs test coverage.

The interface probes in ConnectivityProbe all share one shape. They first ask NetworkInterface.GetIsNetworkAvailable and bail out early. Then they walk GetAllNetworkInterfaces looking for an adapter that is up, is not of certain excluded types, is at least minimumSpeed fast, and does not match a particular description. Today the answers are backwards throughout. With no network available they return true. When a qualifying adapter is found they return false. When the loop finishes without a match they return true again. Several probes also start their loop at index 1, so the first adapter is never considered. That alone can hide the only real adapter on a machine.

The matching condition has its own problems. Some probes compare OperationalStatus against a bare 0 rather than OperationalStatus.Up, so an adapter that is up never matches. The description comparisons pass a StringComparison built by casting a raw number, which is unclear at best. The obvious intent is a case-insensitive ordinal match, so I'll name StringComparison.OrdinalIgnoreCase directly. The HTTP check behind the Check*Status methods compares the response status, cast to int, against -6. No real status code has that value, so the check can never succeed. It should compare against HttpStatusCode.OK.

I could keep the inverted booleans and flip them at each call site. That would leave a method named for detecting connectivity that means the opposite. Fixing the returns in the probes themselves is the honest repair. Callers that may already be compensating for the inversion still need a look, so they don't end up double-negated. The other probe and check variants I haven't opened yet probably repeat the same pattern. Each one needs its start index, its early return, its final return, its status comparison and its string comparison checked. I want them consistent rather than fixing only the ones I happen to notice.

A few edge cases matter. Starting the loop at 0 is right whether or not the first adapter qualifies, since the conditions filter it anyway. A minimumSpeed of 0 should accept any adapter that is up, and long.MaxValue should accept none. For the URL checks, the comment says error is set on every path and is null only when a response came back. So a missing file must give false with a null error, and a closed port must give false with an error. I need to confirm that a 404 reaches the status comparison as a response and is not caught as an exception that fills in error.

The tests should cover every variant by name, not a sample. For the URL checks, I'll put each method into a dictionary keyed by nameof, so a failing assertion says which check broke. I'll run each against three URLs from the remote fixture: a served file, an absent path under BaseUrl, and ClosedUrl. That pins three outcomes for each check: true with no error, false with no error, and false with an error.

For the interface probes, the same dictionary approach with Func<long, bool> fits. Each probe must return true at 0 and false at long.MaxValue. The first assertion depends on the test machine having an adapter up that passes every probe's filters. I'll state that assumption in a comment, since it belongs to the environment rather than the code. The long.MaxValue case needs nothing from the environment, because no adapter is that fast.